The function-token constructors in this file still take their evaluator/cache argument as `AuthorityFake`. The rest of the token hierarchy now expects `TFunctionAndCache` for that argument. They need to line up again so the file builds and every function token passes the same kind of object to its base class.

In this file, FakeFileSystem and DummyTool both take an `int` size, a `TParsedTokenKind`, and an `evaluatorList` of type `AuthorityFake`, and they pass all three to their base constructor. DummyTool derives from TFunctionToken. Across the sibling token classes (SlotSym32, BusRun, BsonDocument, SymWriter and many others), that last parameter is moving to `TFunctionAndCache`. The base constructor probably expects that type now, so leaving `AuthorityFake` here would either fail to compile or force a conversion that doesn't belong.

The fix I'll use is to change only the parameter type and keep the names, order, and base calls as they are. Adding an overload or a cast would keep two parallel types alive. I still need to check the TFunctionToken base signature and any factory code that builds these tokens, because the callers must now pass `TFunctionAndCache`. A build plus a quick formula-evaluation test that constructs these tokens should confirm the wiring.